Two small spots in the GPS handling code are written in a misleading way. The error-message check converts a string to a string for no reason. A double is seeded with a float literal. Both should read plainly, with behaviour left unchanged, so later readers don't suspect hidden type quirks.

In the exception handler, `e.Exception.Message` is already a string. Calling `ToString()` on it before `StartsWith("A $GPGGA")` returns the same string, so the call is pure noise. Dropping it keeps the check identical: the message prefix still decides whether `ResetSentenceWatch` runs and the silence timer is reset. In `DiscardPosition`, `dt` is declared as double but initialised with `0.0f`, a float literal that is widened to double. For zero the widening is exact, so the value doesn't change. The suffix only invites the question whether float precision was intended, so I'll write `0.0`.

Neither edit changes logic, so nothing else needs updating. I'm not touching the surrounding tab-indented lines, to keep this minimal. A test isn't really warranted. Existing behaviour should hold: a "A $GPGGA…" message still resets the watch, and the discard decision is unchanged.